Each test class writes the mod's saved preferences file, and reads it back, with its own copy-pasted helper. SupplyTests, MoneyTests, StaffTests and PhoneTests all rebuild the same MelonPreferences.cfg path and category header, and they already differ slightly: some add a trailing newline, and only one handles a missing file. One shared way to seed and inspect saved preferences is wanted, so the tests stay consistent and new tests don't copy it again.

Today SupplyTests has a private Prefs(params string[] lines) that writes "[ScheduleTweaks]" plus the joined lines and a trailing newline into MelonPreferences.cfg under MelonEnvironment.UserDataDirectory. MoneyTests and StaffTests write "[ScheduleTweaks]\n" + prefs with no trailing newline and have their own Cfg() readers. PhoneTests has a CfgPath and a Cfg() that returns an empty string when the file is absent. It is the same file each time, handled three slightly different ways.

The shared Game class is where every test already starts a host, so I'll put Prefs and Cfg there, next to a private path property. It is better than leaving one test class as the owner or adding a base class. Prefs keeps SupplyTests' params-array form with the trailing newline. A single string still works, so MoneyTests and StaffTests can pass their prefs string straight through. That includes an empty string, which gives a category-only file. Cfg takes PhoneTests' missing-file guard, so reading before anything is saved returns "" rather than throwing. In SupplyTests the private helper goes away and its three calls become Game.Prefs. The other classes drop their duplicates and the System.IO and MelonLoader.Utils usings they no longer need. Game needs MelonLoader.Utils instead. Existing tests should pass unchanged, which confirms the trailing newline doesn't affect how the mod reads the file.